When a text field's flags are loaded from its options, the multiline, password, spell-check, scroll and comb settings come out wrong. The block runs only when ToggleSelection holds a value, yet it reads SplitMenu instead. These settings should come from the field's own ToggleSelection value so that text fields show and behave as they are defined.

When options.ToggleSelection is not Int64.MaxValue, the block sets Multiline, Password, SpellCheck, Scroll and Comb by masking options.SplitMenu against MultilineFlag, PasswordFlag, DoNotSpellCheckFlag, DoNotScrollFlag and CombFlag. The guard checks one field and the masks read another. That looks like a copy slip, probably from nearby code that handles SplitMenu. Whatever value the guard just confirmed is never used. If SplitMenu is unset or holds something unrelated, every text-field flag comes from the wrong bits. The fix is to mask options.ToggleSelection in all five lines so the guard and the data agree. I leave the polarity of each expression alone. Multiline, Password and Comb stay negated, and SpellCheck and Scroll do not. Whether those inversions are right is a separate question that needs a look against the flag definitions, and this change does not touch it.

A test should give ToggleSelection a value with some flags set and a different value in SplitMenu, then check each of the five properties against the ToggleSelection bits under the current polarity. It should also confirm that when ToggleSelection is Int64.MaxValue, none of the five properties are assigned by this block.